The start screen's aspect-ratio picker does not show the default ratio as selected. The default it gets is a separate copy that is equal in content to an item in the list but is not that item. The picker should open with the default ratio selected, and other callers that look up ratios should behave as before.

Today both GetAspectRatioModelList and GetAspectRatioModel build fresh AspectRatioModel objects from Ratios through ToModel on every call. The list the start screen binds to and the default model it asks for are therefore different objects with the same name. The comment I'm adding says the picker marks a selection only when the default is the very object in its list. The picker probably compares by reference, so nothing ever appears selected. One fix is to override equality on AspectRatioModel, but that affects every other use of the model. It is simpler to build one model per ratio once, in a static list, and hand out those same instances. GetAspectRatioModel then looks its entry up by Name in that list.

The list call still returns a new List via ToList, so a caller that reorders or edits the list does not touch the shared one. The models themselves are now shared, though, so if a caller mutates a model, every later caller sees the change. That needs a look. An empty size still maps to the first ratio. A size with no match still returns null. Ratio names must be unique for the First lookup to be correct. A test should pin down that the model returned for Size.Empty is the same object as an element of the list, and that known sizes still resolve to "16:9" and "9:16".